The server start does not always end with a proper exit code. If a failure happens after the skill, script and item systems are loaded, for example when the map names a template the data lacks, the process can hang instead of exiting with 1. A non-numeric `--ticks` value crashes the start instead of printing the usage and exiting with 2. Scripts and supervisors need a reliable exit code.

In ServerHost, the SkillGameInterface and the three systems are created, their Lua files are loaded, and MapHelper.SpawnPhase runs when IsWorldSetupNecessary is set. These systems probably start their own threads. If anything in that stretch throws, the exception propagates, but nothing unloads the systems. Their threads can then keep the process alive, so the exit code never arrives. I'll wrap that stretch in a try block and catch everything. The catch calls Stop() and rethrows, so the caller still sees the original failure. I'd rather do this than catch in Program, because the host knows what it has loaded. Stop() still needs a look to confirm it copes with a partly built state, such as a null ScriptSystem.

In Program, `long.Parse` throws on "abc". I'll change it to TryParse and have a failure print the same usage text and return 2, the same as having no arguments. The usage text becomes a shared constant. The test copies the world data and deletes templates/Traveller.ini, then runs the built server DLL as a real process and drains its output. It expects exit code 1 for the missing template with `--ticks 5`, and 2 for `--ticks abc`. It gets a 30-second timeout so a hang is reported as a failure.